On the end screen, the current-level and next-level labels sit directly under the screen root rather than with the progress bar. They belong to the progress bar and should be parented to it, so they stay positioned with it when the layout moves or scales.

Right now buildEnd creates levelCurrent and levelNext as text children of the EndScreen's own transform. The progress bar is created separately, also under s.transform, and the two labels are built before it exists. Because the labels are siblings of the bar, they don't follow it: any move, scale or anchor change on the Progress object leaves them behind. They are really the bar's end labels, so their parent should be the bar.

The fix is to build progress first and then create both labels with s.progress.transform as the parent. That means moving the two calls below the progress call, since the parent has to exist before it can be passed in. The names stay "LevelCurrent" and "LevelNext". I'll probably need to check any code that looks these names up through the EndScreen root, and any saved local positions that assumed the old parent. A test should confirm that both labels' parent is the progress transform.